When a report is saved and the "Could you take a minute to Review this app?" prompt appears, the app treats the rating as done no matter what the user picks. Choosing "Remind me later" still records this version as rated, so the user is never asked again. The prompt's result should reflect the user's actual answer. "Review App" should count as rated and open the store listing. "Remind me later" should leave things so the prompt comes back at the next start.

DisplayAppRatingView fires SACCommonUtility.DisplayAlertWithActionAsync without awaiting it. It then logs and returns Task.FromResult(isSuccess) straight away, before the user has tapped anything. The isSuccess field starts at true, and both branches of the callback set it to true as well. So the caller always gets true, and the callback's result never reaches the caller. OnAppUpdateAvailable awaits this value. When it is true, it stores the version and build and removes the date. That is why "Remind me later" currently behaves exactly like "Review App".

I'll create a TaskCompletionSource<bool> per call and have the alert's callback complete it with the button result. The method returns that source's task, so the caller truly waits for the answer. Setting the result at the end of the lambda covers both branches in one place. TrySetResult avoids a throw if the callback somehow fires twice. OpenAppStore still runs on the main thread only when the result is true. The shared isSuccess field goes away, because per-call state is what the caller needs. The comment in OnAppUpdateAvailable should be updated to say that "Remind me later" keeps the date. The test should be a theory over both answers. For "Review App", the market intent leaves the app and the last rating version matches. For "Remind me later", nothing leaves the app, the version is not recorded, and the prompt shows again at the next start.